Tests that build the news list over the real refine store can reach the device's storage instead of an empty one, unlike the foreign-market setting, which tests already build over a no-files storage. The refine store needs that same isolation so tests stay independent of stored files.

Today ViewTestScope.ForeignMgr registers a NoFiles IStorageMgr and returns a new ForeignSettingMgr, so the foreign-market setting starts from empty storage. The news view test, by contrast, registers a bare new RefineSaveMgr, which probably reads saved refines from whatever IStorageMgr is registered at that point. I want the refine store built the same way. Rather than add a second near-identical helper, I'll make the existing one generic: OverNoFiles<T>() where T : new() registers NoFiles and returns new T(). It works for any store with a parameterless constructor that reads from storage. Its doc comment should name both stores.

Every caller of ForeignMgr in the view, position-list and simple-position tests moves to OverNoFiles<ForeignSettingMgr>(). The news view test uses OverNoFiles<RefineSaveMgr>(). Alongside this, a refine-save test over a real temp folder checks three things: a saved refine shapes the next list's "_where" query, a second change replaces it, and a fresh RefineSaveMgr reads it back.